The manual pharmacy sales form prints its boleta through a pharmacy-only entry point on the report object, not the general boleta routine the other sales forms use. The rest of the pharmacy sales code is being moved onto the shared routines for printing, invoices, deletes, pending orders and accounting parameters, and this form has to follow so the module keeps building and printing against one routine. Both printing branches should produce the same receipt from the same data: sale number, branch, collector or seller description, timbrado numbers and validity dates, user, mode flag and the printed marker.

In this form's print routine there are two branches that end the same way. The first computes `des` and `mercol` from the sale. The `Else` branch sets `mercol = 0` and reads `des` from `COBRADOR` by `NumCobrador`. Both read `NROTIMBRADO` and the formatted `DESDEVALIDEZ` from `DETPC` for the current branch, voucher type and machine IP. Both then call `informe.ImprimirBoletaVentaFarmacia` with the same 18 arguments: text, printer, sale number, branch tag, description, decimals, company, the label total, change, port, the two timbrados, both validity dates, user, `mercol`, an empty string and `banimpreso`.

The problem is the method name, not the arguments. The rest of the pharmacy sales code is switching to the general routines, including the `Stock` form with its two boleta calls, the continuous-invoice data source, `eliminar` without `detAjustes`, the pending-order cleanup on `sentVentasAut`, and `ParametrosContables`. If this form keeps the pharmacy variant, it depends on a method the rest of the module no longer uses and that is probably going away. I will keep every argument and its order, and change only the target to `informe.ImprimirBoletaVenta`, in both branches.

I am not adding a wrapper or an overload that keeps the old name alive. That would hide the mismatch and leave two receipt paths that can drift apart. Before I make the change I need to confirm that `ImprimirBoletaVenta` takes the same parameters in the same order and with compatible types. The sixteenth argument is the important one. Here it carries `mercol`, and the `Stock` form passes `tipoimpresion` in that slot, so the general routine must read it the same way. The final argument is `banimpreso` here, while the `Stock` form passes a fixed 0 in one branch. I should check that the general routine treats it the same as the old one did.

A test should print a boleta from each branch. For the `mercol = 0` branch, the collector's description should appear. Both receipts should show the timbrado from the company setup and the one from `DETPC`, plus the validity dates in day/month/year form. The test should also check that `banimpreso` still controls the reprint behaviour as it did before. A build of the whole project should confirm that no caller still refers to the pharmacy-only name.